Several MvpTuple operations fail on ordinary input. Writing index 0 of an empty tuple, or setting I, L, D, S or O on an empty tuple, throws instead of giving a one-element tuple of the written type. TupleString with a string format such as ".5s" builds an invalid composite format and does not right-align the text. TupleRegexpReplace treats the matched text as a new pattern, so "(" throws and "." replaces every character. Empty tuples should take a first element, ".Ns" should pad to width N, and matched text should be replaced literally.

I start with the indexer setter. Its range check runs before the EMPTY conversion and compares the index against data.Length. For an EMPTY tuple that length probably leaves no valid index, so even index 0 is rejected and the conversion after it never runs. The fix is to treat an EMPTY tuple as having exactly one writable slot in that check. Index 0 then passes and the existing conversion does its work. Index 1 and negative indices still throw MvpTupleAccessException. That matters, because writing past the end must stay an error.

The single-value setters for I, L, D, S and O each do this[0].X = value. That first reads this[0], and a read on an empty tuple throws, so these setters can never fill an empty tuple. Fixing the bound alone is not enough. Each setter should build an MvpTupleElements from the right typed tuple (MvpTupleInt32, HTupleInt64, MvpTupleDouble, MvpTupleString or MvpTupleMixed) at position 0 and assign it through the indexer. That routes the write through the one place that knows how to convert EMPTY. I could add an empty-check to each property instead, but that would copy the conversion logic five times. One thing still needs a look: on a non-empty tuple, this path now goes through the indexer's element assignment rather than the element's own typed setter. I should confirm the indexer handles a type mismatch the same way, for example an S write into an int tuple.

The string branch of TupleString looks wrong by inspection. For a format like ".10s", Substring(0, Length - 1) keeps the leading dot, so the format becomes "{0,.10}". String.Format rejects that. Taking Substring(1, Length - 2) drops the first character and the trailing s, which gives "{0,10}", a right-aligned width. This assumes stringPatten always requires a leading character before the digits. If it also accepts something like "10s", the new slice would drop a digit, so I need to check the pattern. I am keeping the current meaning of the number as a padding width, not a C-style truncation limit.

In TupleRegexpReplace, all three replacement branches pass match.Value straight back to Regex.Replace as a pattern. When the user pattern is "\\(", the matched text is "(". Used as a pattern, that is an unbalanced group and throws. When the match is ".", the new pattern matches any character, so everything is replaced. Wrapping match.Value in Regex.Escape makes the second pass literal. I keep RegexOptions.IgnoreCase in the branch that already uses it. sReplace is still read as a replacement string, so "$" sequences keep their current meaning.

I could rewrite these paths to replace directly from the Match positions. That would be a larger change, though, and escaping fixes the wrong pattern without changing which occurrences each branch replaces.

Tests should pin down each case. Assigning 1 to index 0 of a new MvpTuple should give an int array of { 1 }. Setting S on a new tuple should give { "a" }. Writing index 1 of an empty tuple should still throw. new MvpTuple("ab").TupleString(".5s") should give "   ab". Replacing "\\(" with "[" in "f(x)" should give "f[x)". Replace_all of "\\." with "_" in "a.b.c" should give "a_b_c".